The bot's `Login` method calls its first parameter `email`, but the value is passed to `JoinZone` as the user name and sent to the server as `userName`. The misleading name invites callers to pass an email address. The parameter should be named for what it actually holds.

Today `Login(string email, string pass)` connects, calls `serverConnection.JoinZone` with that value as the user name, and then puts it into the `UserLogin` payload under the key "userName". Nothing in the method treats it as an email. The name is just a leftover that misdescribes the data. Related code is getting the same clean-up: `temp` becomes `nickname`, and `nolist`/`clist`/`lnn` become descriptive names in the sorters. So I'm renaming the parameter to `username` and updating its two uses.

This is a pure rename inside the method. The signature's types and parameter order stay the same, and so do the payload keys and the callbacks (`OnLogin`, `OnLoginFail`). Positional callers need no change. I should still check for any caller using a named argument `email:`, since that would break. There is no behaviour to test beyond a build passing. An existing login test, if any, should still see "userName" carrying the first argument.